The CNY event room's start-of-battle behaviour is tested in two places. A standalone test in HomeNTests checks the energy display, the event flag, the chosen difficulty and the stamina spent. A battle test in BattleTests drives the same menu path and then plays the fight. This duplication is unwanted. The checks should live in one place, in the flow that actually plays the battle, and that flow should still pin down the stamina and difficulty behaviour.

HomeNTests has CnyEventRoomOfTheClassicHomeStartsTheBattleOnEventStamina. It destroys the preloader and loads Home directly, registers a stub "CNY01" scene setup, opens the event panel and the CNY room, and asserts cnyEnergyText reads "5/5". It then opens the match panel, switches to difficulty 2 and starts the battle. Finally it asserts that SelectedStage.instance.isEvent is set, that scene and difficulty are "CNY01" and 2, that event stamina drops to 4, and that CNY01 becomes the active scene. The battle test in BattleTests already walks OpenEventPanel, OpenCnyEventRoom, OpenCnyMatchPanel and StartCnyBattle, but it asserts nothing about that path. So the same route is covered twice, and only one of the two copies does any checking.

I'm folding the checks into the battle test and deleting the standalone test. That keeps one source of truth, and it exercises the stamina path against a real CNY01 scene rather than a stub. In the battle test I pick difficulty 1 instead of 2, so the assertions have to match 1. I check the "5/5" energy text, isEvent, a selected difficulty of 1, and event stamina of 4 before waiting for gameIsReady. The stage scene name is already covered by the RunUntil on CNY01. Separately, the world-path battle test now needs OpenWorldPath before OpenMatchPanel, so I add that call too.